When a profiling session starts while the host is still starting up, the controller window gets created straight away, before the host's start-up components have merged the shared templates into the resources its windows look in. The window can then come up without its templates. The window should be made only once start-up has finished, so that it always finds the shared resources. A test should pin this ordering down.

Today InternalLauncherUiBase.Run sets up a nested window lifetime and arranges for it to end on the main thread once the profiling lifetime ends. It then makes and shows the window through Dispatcher.Invoke. Invoke runs the delegate synchronously, so a session that runs during the host's start builds its ControllerVM and window right then. That can happen before the component that merges every IPlatformResourceProvider's resources into the platform resources has been created. That component is instantiated as ContainerAsyncPrimaryThread, so it is probably created on the main thread during start. Blocking on it or adding a dependency would couple the launcher to the host's composition. Switching to BeginInvoke puts window creation on the main loop's queue instead, and that queue is probably only pumped after the start-up components have been made. The close path already uses BeginInvoke, so both ends go through the same queue, and a close queued after the create still runs after it. I also need to update the class summary to say why the window is queued.

For the test, I'll write a sealed Ui that derives from InternalLauncherUiBase and acts as its own IControllerWindow, counting calls to Show. It takes fresh Property<bool> values and passes null for the remaining constructor arguments. The test pins down two things. Right after Run, Shown is still 0. After the dispatcher is pumped (a queued terminate of the loop lifetime stops Run), Shown is exactly 1.